The Android application project directory is being renamed from "122_PGAndroidApplication1" to "PGAndroidApplication1". The content-file tests still look for the old name when locating the repository root and the shipped Assets folder. They need to follow the new name, otherwise they can no longer find the app's installed storage.

The ContentFilesTests constructor starts at AppContext.BaseDirectory and climbs parent directories until it finds a folder named "122_PGAndroidApplication1". It then passes that folder's Assets subdirectory to Host.Setup as the installed storage. Once the folder is renamed, the loop never matches. Path.GetDirectoryName eventually returns null at the filesystem root, and the next Path.Combine probably throws. So every test in the class fails in the constructor before any content is read. The simplest fix is to swap the literal for the new name in both places and in the summary comment, which describes the shipped Assets path.

I could pull the name into a constant or search for a marker file instead. But the rename is the whole need here, and two string edits keep the behavior the same. Other places that name the old folder still need a look: the solution file, project references, build scripts and other tests. No new test is needed. The existing tests pass again only if the loop resolves the renamed folder and the Assets content loads from it.